A custom device profile with an empty event table can be saved, but loading the profiles file afterwards fails. The empty profile's element has no text, and the loader cannot cope with that. One such profile makes the whole saved list unreadable. Profiles with empty tables should save and load back cleanly, with an empty table. Also, if writing the profiles file fails partway, the file should not stay open and locked, because the next save or load would then fail too.

Deserialize reads each DeviceProfile element's event table with Convert.FromBase64String(node.FirstChild.Value). Serialize writes the table with WriteBase64 straight into the element. A zero-length RawEventTable therefore writes no text, and the element has no child node. On load, FirstChild is null and dereferencing it throws. The existing comment even says that an empty element leaves FirstChild null, yet nothing guards against it. So any profile with an empty table, which a user can plausibly create, breaks loading for every profile.

I could add a null check on FirstChild. Reading node.InnerText is simpler, though. It returns an empty string for an empty element, and FromBase64String of an empty string gives an empty array, so the table round-trips as empty with no special case. InnerText also joins all text under the element. That is the right content if the writer ever splits the base64 over several text nodes, while FirstChild would only pick up the first one. The ProfileName and ProductId handling stays as it is.

In Serialize, the XmlTextWriter is closed only by the final Close call. If the WriteBase64 line throws, for example on a null RawEventTable (the comment says it must not be null), the file handle stays open. Wrapping the writer in a using block fixes that. The start and end elements and document calls stay in the same order, so the output format does not change. The settings load and save code has the same open-handle problem with its FileStream, so I'm giving it using blocks at the same time.

To pin this down, a test should save a custom profile with RawEventTable set to an empty array through the profiles manager. It should then construct a fresh manager, find that profile by ProductId and name, and assert that its table is empty. It should also check that the profile is listed before the save. That matters because the manager's filtering currently rereads the file each time, which would drop unsaved profiles. That reread is moving to after the save, and the test should cover that ordering as well.